Users walking around a room hit invisible walls: blocked "x" tiles in the heightmap land one row above where they appear. The background movement loop can also crash when users connect or disconnect mid-iteration. Walkable and blocked tiles should line up with the map text, and movement should keep running.

The map-loading loop walks rows from _y = 1 and stores blocked "x" cells at byteMap[_x + 1, _y - 1]. Other marks go elsewhere, and the comment itself admits the two are offset by one row. The result is that walls sit one row off from the layout the client sees. Pathfinding then refuses tiles that should be walkable and allows ones that should be blocked. I'll index the blocked cell at (_x + 1, _y) so it matches the row it was read from, and update the comment. I still need to check that byteMap is sized for row lengthY - 1 and that clickMap uses the same row convention. A test should load a small map with a known x and assert that exactly that cell is 0.

Separately, roomStatusUpdate enumerates Handler.clientObjects directly on its own thread. Logins, which write to clientObjects (now at client.index + botCount), and disconnects can change the list during that loop, which would throw. I'll iterate over a snapshot taken with ToArray(). That is cheaper than locking the whole move pass, and a user added mid-tick simply moves on the next tick. Because entries can apparently be null, the loop should probably also skip null entries.